The ImPlot getter-based plotting calls, such as PlotLineG, hand a managed ImPlotGetter delegate to native code as a bare function pointer. Nothing keeps the delegate reachable during the native call. If the GC collects it mid-plot, the callback can crash. The getter must stay alive until the call returns.

PlotLineG currently pins the label, converts getter with Marshal.GetFunctionPointerForDelegate and passes that pointer to PInvoke.PlotLineG. Once the pointer is taken, the JIT may treat getter as dead, because nothing later reads it. Native code then calls back through a thunk whose delegate may already be collected. The doc comment even says the getter "must stay reachable", which pushes the burden onto callers who can't easily guarantee it. I'll put GC.KeepAlive(getter) right after the native call, inside the fixed block, and reword the comment so it says the method itself keeps the getter alive. I prefer KeepAlive to a stored GCHandle or a static field because the pointer is only used during this synchronous call. Nothing needs it afterwards.

The same hole exists in the sibling wrappers. PlotScatterG and PlotBarsG need the same treatment, and the two-getter overload needs KeepAlive on both getter1 and getter2. A test could pass a getter that forces GC.Collect on each callback invocation and confirm the plot finishes without faulting.